The share and tribute calculations for war groups carry redundant float casts that make the arithmetic harder to read. The expressions should be simplified while every compensation split and tribute amount stays exactly the same, so nothing in diplomacy outcomes changes.

In WarInstanceHelper, leavingShare is 1f divided by ownGroup.EmpireCount, which is already cast to float. remainingShare casts both the numerator, EmpireCount minus 1, and the denominator. Since 1f is a float literal, the int count is promoted anyway, so the cast on the leaving share does nothing. For the remaining share, one float operand is enough to avoid integer division. I keep the cast on the denominator and drop the one on the numerator. With 3 empires the shares are still 1/3 and 2/3. The tribute split in GameServer works the same way. tributeAmount is probably a float, which still needs confirming. If so, dividing it by the int product of the two groups' EmpireCount values is float division, and the product was computed as an int before the cast anyway.

No edge case changes. A zero EmpireCount divides the same way with or without the casts, and overflow of the int product behaves identically. I need to keep at least one float operand in each division, or the shares silently truncate to zero. A test should pin down the 3-empire shares of 1/3 and 2/3, and the tribute example of 120 split over 2 losers and 3 winners giving 20 per entry.